The level test suite still leaves several journeys unchecked. Nobody verifies that a pinch does nothing while a close-up is open, that the frame's menu button is ignored while the UI is blocked and otherwise opens the in-level menu and gives the level back on close, or that a saved state from one level is not applied to another. Tests that restart the game also never check for logged errors before the restart. The pinch and touch helpers are needed by tests in other files too. All of this should be covered so regressions in zoom, menu and save handling are caught.

At present this test class has its own private `Touches` and `Pinch` helpers. `Touches` builds one `Touch` per given position, each with a `fingerId` equal to its index and phase `Began`, hands them to `Input.SetTouches` and advances one frame. `Pinch` puts two fingers either side of a midpoint at the `from` distance, then at the `to` distance, clears the touches and waits half a second. Other test files now need the same gestures: a piece under a dragged view, and a cutter used while zoomed in. So I move these two helpers into the shared test base rather than copying them. That keeps one definition of a pinch, and this class just loses its private copies.

For J40 I add a case where zooming must be refused. I start level 6 with a DRAWER location whose close-up is a `Zoom`, click the drawer, give it 0.4 seconds to open, and then pinch outward from 100 to 300 at the screen point of world (-300, 300). The level must still report `zoomedout`, and the main camera's `orthographicSize` must still equal `CONSTS.CAMORTSIZEZOOMOUT`. Checking both the level flag and the camera size matters, because a bug could flip either one alone.

For J45 the interesting edge is the blocked UI. In level 5 I mark the CUTTER object to find found and set up BOXCOVER, CLOSEDBOX and an inactive BOX, then drag the cutter onto CLOSEDBOX. That starts an action that blocks the UI. A menu click during it must leave `pnlMain` closed. Once `blockUI` clears, a second click must open `pnlMain` with `btnGoToMap` visible and the UI blocked. Clicking `btnClose` must then end with the UI free and the panel hidden. I also assert `l.phase` is 0 so the level is really handed back, not left in some menu state.

For J47 I reuse `CutterPieceFound`, which I expect leaves a saved state for level 5, then restart and start level 6 with the cutter setup. The hidden cutter piece must still be active, and its inventory entry must not be marked found. Then, once `dosave` goes false, `CheckLevelState` must succeed, which shows the level wrote its own state. What matters is both halves: the old state is ignored, and it is replaced rather than left stale.

Several existing tests (J39-ish outro, J46 go-to-map, the save test around J47, J48 Continue) call `Restart()` midway and only check `NoErrors()` at the very end. `Restart` probably starts a fresh game and may drop or replace what was logged before it, so an error in the first half could slip by. I add a `NoErrors()` just before each `Restart()` there and in the new J47 test. I will apply the same rule in the other test files that restart.

The new tests should pin down observable outcomes rather than internals. That means the camera size and the `zoomedout` flag, the menu panel's visibility together with `blockUI` at each step, and, for save isolation, the piece state plus a successful `CheckLevelState` after saving. Each test ends with `NoErrors()`. I still need to look at how the shared base exposes `Input` and `Frames`, so the moved helpers keep the same signatures that callers in other files expect.